Removing the last remaining item from the view's item collection throws an exception, and the view can also fail while wiring up its events when no item collection has been assigned yet. Both situations should be handled quietly, so that emptying the list and creating the view without items work without errors.

Right now SubscribeEvents attaches Items_CollectionChanged to Items.CollectionChanged unconditionally, so if Items is null at that point the subscription dereferences null. In the collection-changed handler, the Remove case calls Items.Last() to set IsLastItem on the new tail. When the removed item was the only one, the collection is empty and Last() throws. The existing comment already admits this.

I'll guard both places rather than restructure. In SubscribeEvents I only hook CollectionChanged when Items is non-null and leave the ctrHeadersItems.LayoutChanged subscription as it is. The matching unsubscribe path and any later assignment of Items probably need a look, so that a collection set afterwards still gets the handler and detaching doesn't hit null. In the Remove branch I check Items.Count > 0 before calling Last(). I prefer that over LastOrDefault with a null check because it says plainly that an empty list has nothing to mark. A test should remove a single item from a one-item collection without throwing, check that removing one of two items sets IsLastItem on the survivor, and check that subscribing with a null Items does not throw.